The payroll run method is hard to read and maintain. Its timing variables carry meaningless names like d, d3, d11, d14 and d69. The name timeExec2 is used for two unrelated measurements. Results of the temp-table create and drop calls are cast and stored but never used. Numbered duplicates like msg1 and parameters3 make it unclear which value belongs to which step. I want the method tidied so each timer and helper value says what it measures or holds. Behaviour must not change: the same SQL runs, the log messages keep their wording, and the computed times stay the same.

The method times several phases with DateTime.Now snapshots and TimeSpan subtractions:
- init data loading (d / timeExec)
- the overhead step (d3 / timeExec2)
- each employee overall (d69, then a second timeExec2)
- saving the XML log (d11 / timeExec11)
- saving the status row (d14 / elapsedMsInsert)
- the running total against GenTime (elapsedMs2, later timeSpent2)

None of these names says what is being measured. Two different things are both called timeExec2. That is legal only because they sit in different scopes, and it is confusing when reading the log code next to them.

My plan is to rename each start snapshot after its phase and give each elapsed value a matching name:
- initStart
- overheadStart with overheadTime
- employeeStart with employeeTime
- logSaveStart with logSaveTime
- statusSaveStart with statusSaveTime
- elapsedSeconds inside the loop and totalTimeSpent at the end

dBTransaction1 only wraps the per-employee status update, so statusTransaction fits it better. This touches its Commit, Rollback and both Dispose calls in the nested try/finally blocks. I keep every log format string word for word, because someone may grep or parse those lines. I rename variables only.

The temp-table setup and teardown both call ExecuteToDictionary. Each casts the return to a list of dictionaries and stores it in dResult or dResult1, and neither is read afterwards. I drop the casts and assignments and just make the calls. The SQL still executes, and the out parameters and message are still passed. The drop statement is wrapped in string.Format with no arguments, so a plain verbatim string is enough. The numbered locals msg1, parameters3 and outParameters3 become msg, parameters and outParameters in both places.

One spot needs care: the setup names live inside the try block, and the teardown names are declared later in the surrounding block. The current code already declares msg1 in both places, so reusing one set of names keeps the same scoping pattern. I still let the compiler confirm there is no clash.

Two smaller tidy-ups. qUserCount1 is read exactly once, in the empty-queue check, so I compare qUser.Count directly; nothing changes qUser between the two points. One connection check spells out System.Data.ConnectionState while the rest of the method uses ConnectionState unqualified, so I shorten it to match.

I deliberately avoid a larger refactor, such as pulling the repeated start/subtract/log pattern into a helper or a Stopwatch wrapper. That would change structure in a long method with nested transactions and early breaks. The goal here is readability with no behaviour change, so a pure rename and removal of dead assignments is the lowest-risk step.

No logic changes, so no new test cases are needed for behaviour. A regression check should confirm that:
- the temp tables #view_hr_tr0301_cum_new and #view_hr_tr0301_new are still created before the loop and dropped after it
- an empty user queue still returns success false with an error-type message
- the per-employee status update still commits, or rolls back on failure
- the timing log lines and PayrollDataCache.TimeSpent keep their exact format